In CoSetRoomOut, WorldPos is first set to Vector3.zero and then immediately overwritten with the stored zoom tap point. The dead initial assignment makes it look like zero is a fallback path. The declaration should read clearly, with no change in behaviour.

Right now CoSetRoomOut declares WorldPos as Vector3.zero and, after a comment block, assigns ZoomHitPos[OldA] to it unconditionally. Nothing reads the zero value in between, so that first assignment is dead. It also misleads: someone could read it as a default for the case where no tap point was stored. The comment already explains the real default. A room that was never zoomed into reads the zero vector sitting in the array slot, not the local initializer. The array has 100 slots, so room indexes must stay below 100.

I'm folding the declaration and the assignment into one line placed after the comment. That way the comment sits right above the line it describes. I'm not adding a bounds check or a fallback here. That would change behaviour, and it's a separate decision from this tidy-up. Behaviour stays identical, so any existing test of the room-out position should pass unchanged.